The equations control no longer builds against the reworked project and tree interfaces. A project's diagram is now obtained through a call, and plot controls report whether they are active through a method. The control should compile and behave exactly as before.

Today the control reads `this._project.Diagram` as a property, casts it to `Model.DiagramCommandSet` and passes it to `SetDiagram`. Other callers now use `form.Diagram()`, so `Diagram` is a method, and I need to call it here too. The null check on `_project` stays, so a missing project still leaves the model without a diagram. The tab-switching branch reads `_variableEditor.Title` and discards the result. That access probably no longer resolves cleanly through the field's declared type, so I cast to `App.Tree.ItemEditor`, which does expose `Title`.

`IPlotControl` now declares `IsActive` as a method. The public `IsActive` property returning `_canApply` is probably still used as a property elsewhere, so I keep it. I add an explicit interface implementation that returns the property, rather than converting the property and touching every caller. A test should check that, through `IPlotControl`, `IsActive()` follows the applying flag, and that `SetDiagram` receives the project's diagram.